The discounts by article and zone do not work against the tbDescuentosZona table. The table's key columns carry a "Codigo" suffix (ClienteCodigo, ArticuloCodigo, ZonaOrigenCodigo, ZonaDestinoCodigo), but the data layer still refers to them by their short names. As a result, saving a discount, the duplicate check, the range filters and the per-client listing all build SQL against columns that do not exist. A user should be able to save a discount for a client, article and pair of zones, and then see that client in the list of clients with discounts. The automated test only checks that the window opens, so it needs to check that instead.

Today the shared SQL fragments for the zone discounts name the columns Cliente, Articulo, ZonaOrigen and ZonaDestino. This applies to the field constants CLIENTE, ARTICULO, ZONA_ORIGEN, ZONA_DESTINO and DESC, to the WHERE_NOT_ID uniqueness clause, to WHERE_2_ZONAS, and to the four DESDE_HASTA range filters. The summary query in DescuentoArticuloZonaListadoDetalle selects, joins to AFACProductos, groups and orders on d.Cliente and d.Articulo. The table definition in Init registers the same short names, and the ListadoPor1Campo calls pass "Cliente" and "Articulo" as literals. None of these match the suffixed column names, so every path that touches the table breaks.

The fix is to use the real column names everywhere the table is addressed. That means updating the field constants, the WHERE and range fragments, the summary query, the UbTable fields in Init, and the literal field names passed to ListadoPor1Campo. I will keep the parameter names as they are (@Cliente, @Articulo, @ZonaOrigen, @ZonaDestino, @ClienteI/@ClienteO, @ZonaI/@ZonaO). Whatever code fills those parameters probably keys on those names. Renaming only the column side of each comparison keeps the callers untouched. DESC and ARTICULO both point at the article column today, and they should keep pointing at the same column after the rename.

One alternative the code suggests is renaming the table's columns back to the short names. I'd rather not. The VO properties and the method names already speak of ClienteCodigo and ArticuloCodigo, so the suffixed form is the consistent one. Another option is aliasing every column in every query, which would scatter the mapping around the file. The one place an alias is worth it is the summary query. Its doc comment promises columns Cliente, DescArticulo and Restantes, and whatever reads that result probably maps by those names. So I will select d.ClienteCodigo AS Cliente and keep DescArticulo and Restantes as they are. The ISNULL fallback to the article code when the product has no name stays, now on d.ArticuloCodigo. The GROUP BY still includes p.Nombre, so nothing about the aggregation changes.

Something still needs a look: the project has other raw SQL against tbDescuentosZona built outside this class, possibly from strings I can't easily search. Any of those would fail the same way. The field lengths registered in Init (8 for the codes, 32 for Usuario) stay the same, and the comment there should name the new columns.

The test should go beyond opening the window. It should create an article, open the discount editor for a new client code through Ini, and choose that article with both "all zones" checks ticked and a percentage. It should then call Grabar and assert the dialog closes with OK, which exercises the insert and the WHERE_NOT_ID duplicate check. After that, it should re-read the list's clients-with-discounts source (InfoA) and assert the client code appears in ListadoA. The Releer helper currently only invokes Datos, so it needs to accept a method name. The tarifas test can become a real check in the same spirit, asserting that a saved tariff appears in the form's Listado with no error messages raised.